GeneralData swallows exceptions while it loads its text lists and its factory defaults. It only traces them. A bad or missing XML entry therefore leaves later lists null, or numeric defaults stale with ReloadDefaults skipped. The failure then shows up far away as a NullReferenceException from a property. I want a load failure to make building GeneralData fail visibly at the point of the error. A failed Create must also never leave the singleton mutex held.

Right now LoadLists wraps every CreateTextList call in a try/catch that only writes the exception to Trace. If one list throws, the lists after it keep their previous value, which is null on the first build, and callers crash much later in the matching property getter. LoadFactoryDefaults behaves the same way. A parse failure is traced, the remaining fields keep old values, and ReloadDefaults never runs. Both methods carry comments describing exactly this partial-state behaviour.

I'll keep the trace, since it's useful diagnostics, but rethrow with a bare throw so the original stack is preserved. Deleting the try/catch entirely would lose the trace line. Defaulting the missing pieces and continuing would just hide bad configuration again. The comments in both methods need rewriting to say the error is traced and rethrown.

Rethrowing exposes a problem in Create. It takes m_mutex with WaitOne and releases it after construction with no protection. An exception from the constructor would now escape with the mutex still owned, and the next caller would block forever. Depending on threading, it could instead hit an abandoned-mutex error. So the check-and-construct goes into try/finally with ReleaseMutex in the finally. Because the assignment only happens after the constructor returns, m_singletonInstance stays null on failure, and a later Create can retry. Tests should feed a malformed list or a non-numeric default and assert that Create throws. They should also check that a second Create call is not deadlocked and still finds no cached instance. Callers of Create probably need a look to confirm they tolerate the exception.